Several test classes each carry their own private copy of the code that builds a controller for a simulated POST request, and the copies have drifted apart: some expose the form as the query string too, some add duplicate keys differently. I want a single shared way to post a form to a controller in tests, so every test builds POST requests the same way.

In this test class, Post<T> takes name/value pairs and fills a NameValueCollection with Add. It passes that form to TestSite.Controller<T>, then swaps the ControllerContext for a PostContext around HttpContext.Current. The PostRequest inside reports HttpMethod as "POST" and serves both Form and the string indexer from the form. Another class has nearly the same helper, but it fills the form through the indexer, so a repeated key replaces the earlier value instead of adding to it. That copy also returns the form as QueryString and does not hand it to TestSite.Controller. A third class has a NameValueCollection overload. Keeping these copies in step is the real problem.

I'll delete the private Post and wrapper classes here and import TestSite statically, so existing calls such as Post<T>(controller, action, pairs...) keep compiling unchanged. That means TestSite needs an overload taking params string pairs, alongside the collection form the other classes call. Because the older copies differ on whether the form also serves as the query string, the shared version needs a way to choose that per call, probably the trailing boolean some callers pass. Without it, this class's tests would quietly start seeing form values in QueryString. The existing tests here should still pass as they are: each posted value should be readable through Form and the indexer, and HttpMethod should be POST.